DrinkCounter compares its booleans against a local `isTrue` variable instead of testing them directly. It also double-casts the Text component with a redundant `as Text`. The same noise runs through several other scripts. The code should read plainly and keep exactly the same behaviour. The countdown display, the "Drink     Red!" message and the audio polling must not change.

Right now `Start` and `Update` each declare `var isTrue = true` only to write `Finished == isTrue`, `StartTimer == isTrue` and `once == isTrue`. Comparing a bool with true gives the same result as the bool itself, so these can become `if (Finished)`, `if (StartTimer)` and `if (once)` with no change in behaviour. The text assignments cast `GetComponent(typeof(Text))` to Text and then apply `as Text` to something that is already a Text. The outer `as` does nothing, so a single cast is enough. I'm keeping the explicit cast form rather than switching to generic `GetComponent<Text>()`. That keeps the edit a pure removal of redundancy and matches the sibling scripts I'm cleaning the same way: GoLeveLAfterDialogue, FlashLight, ElectricityControl and FadeOut.

Timing stays as it is. `endTime` is still set once to `Time.time + 9f`, `once` is still cleared, and the `!Finished` branch still writes "00:0" plus `TimeShow`. The `AudioName2` play is also untouched. There is no real edge case, because these fields are plain bools. A quick check in play mode should confirm that the countdown text, the final message and the audio fire at the same moments as before.